When a key-value setting has a value source other than the three handled ones (for example Unknown), no search value is written for it. The value array then ends up shorter than its sibling arrays, and the read side discards every setting. Every setting's data should survive a round trip.

The loop adds one entry per setting to searchCurrencyFormatIDs and searchValueSources. A search value, though, is only added inside the switch on setting.ValueSource, so any source outside the handled cases adds nothing. The existing comment already says what follows: the arrays lose alignment and the reader throws away every setting, not only the odd one. The fix is a default branch that adds string.Empty, so each array gets exactly one entry per setting. I prefer that to skipping such settings in all the arrays, because it keeps the value source recorded and leaves the read side free to handle the unknown source itself.

The value enumerator in the tasks code has the same gap, since it yields nothing for unlisted sources, so it needs the same default yielding string.Empty. Both comments get updated. A test should write a mix that includes an Unknown-source setting and then check two things: the arrays come out the same length, and the other settings read back intact. What the reader does with an empty value probably still needs a look.